The local variable names in the upgrade affordability check and the cost-spending loop are misleading. A variable holding inventory plus storage is called an inventory amount. The amount taken from inventory is called "stored", and the remainder taken from storage is called "amountStorage". Rename them so each says where its items come from, with no change in behavior, so the next person working on upgrade costs isn't confused.

In the affordability check, each item in the current level's UpgradeCost is compared against the sum of StorageManager and InventoryManager amounts, but that sum is stored in `inventoryAmount`. That reads as if only the inventory counts, which contradicts the comment saying both sources are combined. In the spending loop, `amountStored` holds the part drained from the inventory (Mathf.Min of the cost and the inventory amount). `amountStorage` holds the remainder pulled from storage. The names are close to backwards: "stored" suggests storage, yet it is the inventory portion.

I'll rename them to `availableAmount`, `amountFromInventory` and `amountFromStorage`, matching the "inventory is drained first" comment. This is only a rename. The comparisons, the greater-than-zero guards and the order of SpendItems before RemoveItems all stay exactly as they are. I could rewrite the logic or pull out a helper, but that would risk changing behavior for a readability fix. The variables are local, so nothing outside these two loops needs updating. A test should confirm that a 5-Wood cost with 2 in inventory still spends 2 from inventory and 3 from storage. It should also confirm that affordability still counts both sources.